In the daily minutes calculation of the employee management service, the local that receives the first out value of CalculateDailyMinutes is called dailyRegularMinutes. It actually holds the overtime minutes that fell outside any 1.5 or 2.0 zone rule, and it feeds both the 25 percent allowance and the daily overtime total. The name suggests regular time, which misleads anyone reading or changing the overtime logic. The local should carry a name that says what it holds, and every calculated result should stay exactly as it is today.

Today the method declares dailyRegularMinutes, initialises it to zero and passes it as the first out argument to CalculateDailyMinutes. After the call, the value overwrites daily25PercentAllowanceMinutes and is added to this.dailyOvertimeMinutes. The existing comments already state that these are overtime minutes outside any 1.5 or 2.0 zone rule. So the name contradicts both the comments and the way the value is used. Meanwhile regularMinutesWorked, a separate variable that really is regular time, is passed in the same call. Having two "regular" names side by side makes it easy to mix them up.

I will rename the local to dailyOvertimeMinutesWorked and update its three uses: the out argument, the assignment to the 25 percent bucket and the addition to the daily overtime total. I am leaving totalDailyOvertimeMinutesWorked alone. It is a different out value, and the comment says the daily total deliberately does not use it. The new name must stay clearly distinct from that one. I will not change the CalculateDailyMinutes signature or how it fills its outputs. This is a readability fix only, and any change in behaviour there would need its own look. The matching parameter name inside CalculateDailyMinutes probably deserves the same check for consistency. In the same spirit, the night-work helper elsewhere gets a name that says it returns minutes rather than a yes/no check.

Because nothing but names changes, a test should pin down that results stay the same. For a fixed employee, date and set of shifts, allowance25PercentMinutes, allowance50PercentMinutes, allowance100PercentMinutes, dailyOvertimeMinutes and unpaidSickMinutes should come out the same as before. Night work minutes should also be unchanged.